In the row browse controls, the thin Fixed3D labels that draw a row's frame and column separators ignore clicks. These are the top and bottom edges and the vertical dividers between columns. When a user clicks one of these lines, which is easy to do because they sit right at the cell edges, nothing happens. The row is not handled the way a click on the rest of the row would be. Clicking anywhere on a row, borders included, should behave the same, so that selecting a row never depends on missing a two-pixel line.

In this row control, the initialisation code creates a set of border labels: borderLabelTop, borderLabelBottom, and the vertical dividers borderLabel15 through borderLabel21. Each one gets a name, empty text, a location, a size and a Fixed3D border, and is then added to this.Controls. The horizontal ones are 535 by 2 pixels and the vertical ones are 2 by 20, placed at x positions from 0 up to 426. No events are wired on any of them. A Label that is on top of the row takes the mouse input itself, so a click that lands on one of these lines goes to the label and is dropped. The user sees a click on the row that does nothing.

The fix is to give each border label a Click handler that sends the click on to the row's normal click handling. I plan to point all nine at one shared handler, borderLabel_Click, instead of writing a handler per label. The labels carry no data of their own, so one method that ignores which border was hit is enough. I will attach the handler right after each label is constructed, next to where its other properties are set. That keeps it with the rest of each label's setup and makes it easy to check that none is skipped.

I also considered making the borders click-through or drawing them in the row's own paint code. Either would change how the layout is built across many generated rows. Subscribing an event handler changes no geometry or appearance and fits the pattern the rest of the initialisation already uses for event wiring.

The same border setup is repeated in several sibling row classes: the iBrows_1_89_OK namespace, another file in iBrows_90_174, and iBrows_180_250. Each needs the same nine subscriptions, otherwise the behaviour would differ by row type. Every one of those classes must also define borderLabel_Click, or the code will not compile. The declaration of that method is not part of this file's edits, so it probably lives in a partial class or a shared base, and I still need to check that it exists and is reachable from each class. Its body should almost certainly call whatever the row already does when clicked. I need to confirm which method that is, so the border click and a body click run the same path, including any focus or selection change.

Some edge cases need a look. borderLabelTop sits at y of -1 and borderLabelBottom at y of 19, so both are partly outside a 20-pixel row. Only the visible pixels can be clicked, which is fine. borderLabel15 sits at x of 0 and overlaps the left ends of the horizontal lines, so it does not matter which label wins there because they all share one handler. If the row clicked also handles double-click or mouse-down, those would still be swallowed by the labels. I should check whether the row relies on them.

For tests, the main check is that raising Click on each of the nine border labels produces the same observable effect as clicking the row body, such as the row becoming selected or the row's click event firing. That check should cover every row class that received the wiring. A second check should confirm that the labels' size, location and border style are unchanged, so the visual grid stays as it was.